Saving a scene and loading it back restores each R2DText with the text as it was shown at save time, not rebuilt from its stored source. Because the displayed text is assembled from OriginalText or TextUI plus prefix, suffix and brackets, the stored copy can go stale or double up decorations. A reloaded label should be derived from its source fields only.

The serializer picks stored properties by reflection. StoredProperties takes every public instance property that has a public setter, no index parameters and a known Kind. Anything whose name is in the Skipped set is left out, and that set matches bare property names such as Name, Color, Visible and Style. R2DText.Text is a computed display string built from OriginalText or TextUI with prefix, suffix and brackets. It is readable and writable, so it gets written and then set again on load, and that probably clobbers or re-decorates the derived value. I can't just add "Text" to Skipped, because the filter matches bare names and other node types probably have a Text property that really is their data.

So I'll let Skipped also hold qualified entries, and check DeclaringType.Name + "." + p.Name as well as the bare name. One catch is that a subclass that redeclares Text would not match the qualified entry. A test should round-trip an R2DText and assert that Text is absent from the stream and still comes out rebuilt from OriginalText. It should also check that another type's Text property is still stored.